The conversion tests do not cover three parts of Form1's data conversion. The first is how the stored licence value is carried into the new database. The second is how each game's first-play date and time, last-play date and time, and total play time are turned into numbers. The third is the order in which files and folders are queued for renaming. Regressions here would go unnoticed. A renamed parent folder before its subfolders, for example, would leave later rename paths invalid. I want focused tests that fix the expected results for each of these.

The existing conversion tests drive Form1 through the UI thread with `Ui.Run` and `PickProgram`. They check the resulting data.db with `Query`. They exercise the whole flow, but nothing isolates the individual steps. I want to call Form1's private steps such as `DataCreate` and `DataInsert_game` directly against a fresh data.db. To do that I add a small helper. It points `sogDataBase` at the sync folder's data.db, opens the connection and invokes each step through `CallMember`, asserting that each call returns true, with the step name as the failure message. Then it closes the connection. The steps run outside any transaction. That keeps the helper simple, and it lets later queries see the rows.

For the licence value I only want to confirm what the conversion writes into `sysset` under `itemnm='licence'`. The test name says only three old keys are meant to be translated. I loop over placeholder keys 1, 3 and 9, deleting data.db before each pass, because `DataCreate` builds the database from scratch. Keys 1 and 3 must come out as their new counterparts. Key 9 is outside the known set and must come out empty rather than being passed through.

For play times I add two extra game folders, GameC and GameD, with `WriteSyncXml`. GameC has no first date and a total time of "01:00:00". GameD has a real first date and the total time "bad". After `DataCreate` and `DataInsert_game` I read the six columns from `games` ordered by title. GameA yields full numeric values. GameB is all zeros. GameC and GameD keep the last date and time, but GameC gets a first date/time of 0 and both get a total time of 0 where the test expects it. Pinning the exact numbers catches both format drift and exceptions on odd input.

The rename queue lives in `m_FileData`. I flatten each entry into its `KB` flag, its path with the sync root stripped, and its `ReNAME` target. For GameA, the two xml files come first. Then SaveData is renamed to SaveFolder. Then the game folder itself is renamed to its new id from `games`. For GameB, the deepest folder is renamed first, then the middle one, then the game folder. The important property is that children come before parents. I also assert that the queue ends with an empty entry, which the rename loop probably uses as a terminator.

Other files probably need a look. The `WriteSyncXml` helper must take the first date and total time as arguments. The GameA and GameB fixtures must contain the folders named above. I should also confirm that `m_FileData` and the steps are reachable through late binding and `CallMember`.